The shared settings class should stop referring to the `Language` enum and the `MonsterData.Grade` enum directly. Today the list of languages offered in the settings, and the colour table for monster rarity, are both written in terms of those types, which ties this class to them. We want both settings to keep exactly their current meaning. The languages offered stay English then Russian, in that order. Every grade keeps its present colour. Existing code that looks up a rarity colour by grade should keep working as it does now.

Right now `LANGUAGES_TO_INCLUDE` is a `Language[]`, and `Localization.InitLanguagesToIncludeFromConstants` copies it straight into a `List<Language>`. `MONSTER_RARITY_COLORS` is a `Dictionary<MonsterData.Grade, Color>` with an entry per grade. Both force `Constants` to know those enum types. I want to drop that coupling without touching what the values mean. For languages, I'll store the enum names as strings. `Localization` will turn them back into `Language` values with `Enum.Parse`. `nameof(Language.English)` would still reference the type, so it doesn't help. Plain strings keep the list readable and in the order the language switch walks it.

For colours, I'll replace the dictionary with a small `GradeColors` wrapper. It holds a `Color[]` and exposes an indexer taking `System.Enum`, which is converted with `Convert.ToInt32`. Call sites written as `MONSTER_RARITY_COLORS[grade]` should compile unchanged, which I prefer over exposing a bare array. That would force every caller to cast. The catch is that the array is positional. It only works if `MonsterData.Grade` runs NO, COMMON, UNCOMMON, RARE, VERY_RARE, EPIC, HEROIC, RESERVE, B with implicit values from 0. I need to confirm that in the enum, and I'll put the order in a comment next to the table. If a grade is ever added or renumbered, this table must follow.

`Enum.Parse` throws on a misspelled or wrongly cased name, which I'd rather see fail early than skip silently. `Convert.ToInt32` and `Enum` need `System` in scope here, so I'll check the imports. I should also search for other readers of both constants, for example anything iterating the dictionary's keys. Tests should pin down two things. First, the parsed language list is exactly English then Russian. Second, each grade returns the same colour the old dictionary gave.